The grid controls are full of explicit casts that do nothing: values boxed with (object) before they go into dependency property metadata or SetValue, the control cast to DependencyObject before a visual-tree walk, null cast to ScrollViewer, and the sender cast to object when PropertyChanged is raised. They make simple code harder to read and review. I want these redundant casts gone across the grid control classes, starting with the scroll-aware canvas base. Nothing observable may change: the same defaults, the same values stored, the same events raised with the same sender.

ScrollAwareCanvasBase registers three dependency properties: ScrollOwner, FindScrollOwnerOnLoaded with a default of false, and Padding with a default of a zero Thickness and a change callback. Its wrapper setters pass the value to SetValue. It raises PropertyChanged with itself as sender. On load it walks up the visual tree from itself to the first element whose exact type is ScrollViewer, and on unload it sets ScrollOwner to null so the property callback detaches from ScrollChanged. Nearly every one of these statements carries a cast the compiler would apply anyway: (object) on the defaults and setter values, (object) on the sender, (DependencyObject) on this, and (ScrollViewer) on null.

There is no bug here. The need is readability. The casts hide what the code actually does, and the comments next to the visual-tree loop and the unload handler are the parts worth reading. I am removing the casts and changing nothing else. The loop condition still compares the exact runtime type against typeof(ScrollViewer), and unloading still clears any owner set from outside. A wider refactor could turn the loop into a helper or move to pattern matching. I am not doing that, because it would mix a behavioral review into what should be a change a reviewer can check purely mechanically.

The places that need care are the FrameworkPropertyMetadata constructor calls, because that type has several overloads. Passing false or a Thickness directly still binds to the overload that takes an object default value. Neither value converts to PropertyChangedCallback or FrameworkPropertyMetadataOptions, so the boxed value is the same. The same reasoning covers the double defaults in HeaderGrid, such as 1.0, 6.0, 14.0 and 25.0.

Those double defaults need one more check. Each literal must keep its decimal point. An integer literal would be boxed as an int, and WPF rejects a default whose type does not match the registered double, which would surface as a type-initialization failure. A bare integer 0 would be no different, because no overload takes the options enum as its first parameter, so it would still bind to the object default and be boxed as an int. None of the current literals fall into that trap, but I will check every touched registration.

The setters still call SetValue with the value. I expect them to bind to the same object-taking overload, but that is worth confirming wherever a typed overload might exist. Assigning this to a DependencyObject variable and null to a ScrollViewer property are plain implicit conversions.

The same cleanup applies to HeaderGrid's metadata defaults and to the model class that raises PropertyChanged, and probably to other classes in the grid namespace. Each one still needs a look for the same overload and literal-type concerns. For tests, I want to pin down behavior that must not move. Each affected dependency property's metadata default should keep its value and type: false for FindScrollOwnerOnLoaded, a zero Thickness for Padding, and double values for the HeaderGrid thicknesses and sizes. Creating the controls should not throw during static registration. Setting ScrollOwner, FindScrollOwnerOnLoaded and Padding through the wrappers should read back the same values. PropertyChanged should still arrive with the control as sender.